The timeline scrubber has no ruler marks. Only the region strip gets its tenth-of-the-take ticks, so there is nothing on the scrubber to press on. A test that wants to scrub has to call the slider's Down, set_value and Up one by one instead of clicking the way the pointer does. The scrubber should carry the same eleven marks, from the start to the end of the take, placed the same way as the strip's.

Right now only the region strip builds its ruler. It fetches "Tick0" to "Tick10" under regions.transform and sets each localPosition to rect.sizeDelta.x * i / 10. That measures from the pivot and uses sizeDelta, which matches the visible width only when the anchors don't stretch. The scrubber gets its handle, filler, slider listener and PointerCalls down/up, but no ticks. I'll move the loop into one shared static helper that takes the strip's RectTransform. It will place mark i at strip.rect.x + strip.rect.width * i / 10, so the marks start at the rect's left edge and span its real width whatever the pivot or anchors. I'll call it for the scrubber's transform and for the region strip's rect.

One thing changes for the region strip: the ticks become children of rect rather than regions.transform. I probably need to check that rect is that transform, or that the strip has the tick objects under it. The scrubber also needs Tick0 to Tick10 children under "Scrubber" for Ui to find. The end marks matter: i runs 0 to 10 inclusive, so Tick10 sits on the right edge. The test can then replace the three Down/set_value/Up calls with a single click on "Scrubber/Tick5". It should still check the playback time and the frame shown, so pressing the middle mark pins the scrub to the take's midpoint.